The partial class files of `TMCISOLanguageBase` and several of the machine-specific language classes have built up long lists of using directives. Many of them no longer refer to anything the files use. This clutter makes the real dependencies of each file hard to read, produces unused-import warnings, and ties the language files to namespaces they don't need. Each file should declare only the namespaces it actually uses, and behaviour should not change.

This partial of `TMCISOLanguageBase`, which derives from `ISOFanucTypeC`, imports a long list of namespaces: Illusion, Common.Configuration, HeadStock, Macro, Model, Reference, Data.Calculation, the Geometry checking and NCTransformation namespaces, Naming, the NCBlockParserPipeline family, Processing, Translation, LanguageSpecials, TokenizedSource and others. As far as I can tell, the code in this partial only needs Cycles, Data, Functions, SyntaxAnalyzer.Data, System.Collections.Generic and System.Linq. I'll keep those and drop the rest. The other language partials and derived languages have the same problem, so I'll clean them together in one pass: the other `TMCISOLanguageBase` partial, SwissDT13_5, EvoDECO32_10, SwissDt26_S and more.

The risk is that a removed namespace was still supplying something. That could be an extension method, an attribute, an alias like `Cnc` or `ISEMessages`, or a `using static`. The C# compiler catches missing type names, but an extension method could quietly resolve to a different overload if two namespaces supply one with the same name. So I'll build the whole solution after each file rather than trust IDE hints alone. In one SwissDt26_S file I expect to need `Obnotec.ISIS.ISOAnalyzer.Data.Functions` instead of the removed DIN66025 and InterpretationFunctions imports. That still needs a compile to confirm. I'm not restructuring namespaces or consolidating the partials, because that would widen the scope. There's no new behaviour to test. The existing language and parser tests should pass unchanged, and the build should show no new errors.